The RTP sender for scheduled programs has misleading names. The RTP timestamp counter is called `sampling_fre`, which reads like a sampling frequency. The bitrate parsed from text such as "128kbps" sits in `filelength`, which suggests a file size. Its digit string is `strSong`. That makes the packet-pacing and timestamp code hard to review, and it invites mistakes. The same timestamp field has the same misleading name in the network-play sender. Every name should say what the value holds, and the streaming behaviour must stay exactly as it is.

Today the scheduled-program class keeps a private int `sampling_fre`. It sets it to 0 next to `sqn = 100` during setup. Before every packet it adds 160 and passes the result to `TakekRtpPacket` as the timestamp. This happens in the file-streaming loop for MP3/WAV, in both capture channels for raw audio, and for the extra `samepleBuf3` packet sent when `last_flag` is set. The nearby comments already say this value is the RTP timestamp and that it steps by 160 per packet whatever the byte count. So the name `sampling_fre` describes something the value is not. The stray comment "发送频率" next to one increment makes the same mistake.

The file-streaming path has the same kind of problem. `strSong` collects only the digit characters of the song's `BitRate` text. `int.TryParse` then puts the number into `filelength`. From there it drives `pktCtn` and `txPktCtn`, with `filelength >> 3` and a round-up only when `(filelength & 7) > 4`. `fileSize`, parsed just below, is the real file length. Having both `filelength` and `fileSize` in one block is the clearest sign the names are wrong. I rename them to `rtpTimestamp`, `bitRateKbps` and `bitRateDigits`, and update the comment that says text without digits leaves the value at 0.

I keep this a pure rename. The code hints at a larger cleanup, such as pulling the 160 step and the timestamp/sequence pair into a small helper shared by every send site. But that would change structure in several loops at once and blur the review. A rename lets a reader check that every expression is unchanged except for the identifier. The arithmetic around `pktCtn` also deserves its own look: the `>> 13` and the `% this.file_pkt_len` test on the bitrate. But changing it here would mix a behaviour change into a naming change, so I leave that question for a separate task.

The compiler catches almost everything that can go wrong. `sampling_fre` is a private field, so any use I miss in this class fails to build, and so do the `this.sampling_fre` forms. The local renames are scoped to one try block. I still need to check that `rtpTimestamp` and `bitRateKbps` don't collide with an existing member or local in this class. I also need to check whether anything reads these values by name through reflection or serialization. That seems unlikely for private state, but it is worth a quick search.

The network-play class in the `SelmeTro` namespace holds its own `sampling_fre` with the same +160 per packet for PCMU. That includes the extra `samepleBuf3` packet when `jump_toFlag` is set. It should get the same name so the two senders read alike. Its trailing comment "音频采样帧" stays put for now. I need a project-wide search for any other `sampling_fre`, `filelength` or `strSong` that means the same thing.

A test should pin down that behaviour does not move. The first timestamp sent is 160 after setup, and each later packet adds exactly 160. The `samepleBuf3` packet gets its own step and sequence number. Sequence numbers start at 100. For bitrate parsing, "128kbps" gives 128 and `txPktCtn` of 16, and text with no digits gives 0. With these captured before and after, the rename can be shown to be behaviour-neutral.